The test for handing in the first main quest to 李掌柜 does not check what it claims to. It waits for the hand-in reward to be recorded and then taps through the talk panel until the panel closes, hoping the next quest's line "青灵草，三株便好。" appears somewhere along the way. It never ties any tap to the server's answer. So it cannot tell whether the next quest was given while the line stayed up, or whether a refusal closed the talk. The test should follow the order a player sees, step by step, and fail when that order breaks.

Right now the test waits for `p.Data.Quests` to hold Main_01 with `IsGetReward` set. It then runs idle for 0.3 seconds and loops up to 20 times. Each pass clicks `Panel_Talk/ClickMask`, then polls for up to 0.5 seconds, setting `reward` and `next` flags until the panel hides. The final check only asks whether "青灵草，三株便好。" ever appeared. The reward flag tells us nothing about when the client acted on the answer, and blind tapping hides the order of events. A run where the server refuses Main_02 and the talk closes could still pass if the line flashed up first.

The client logs server state: QuestPass where the hand-in's answer sets the next line, and QuestStart where the next quest's answer arrives. I'll read those entries from `game.Host.World.StateLogs` while holding `World.Lock`. A small local helper matches `logType` against the `ServerStateLogType` value and `appendStr` against the quest id. That needs a `using` for `ZalreRen.Models.CoreModels`. I prefer this to the reward flag or a screen scrape because it marks the exact point where the client handled the reply. That is the moment a real player taps next.

The new sequence:
- Wait until QuestPass for Main_01 is logged, still noting "铜钱x50" if it shows meanwhile.
- Click once, then wait for the Main_02 line.
- Wait until either QuestStart for Main_02 is logged or the panel closes.
- Assert the line is still on screen. A refusal closes the talk, so checking the line here is what separates acceptance from refusal.
- Click again and require the panel to close.

Keeping the panel-closed option in that wait means a refusal fails quickly instead of hanging for the full 10-second timeout.

The checks after that stay as they are: the reward text (from the flag or a later wait), "采集青灵草", and the final world-state lock. The old `IsGetReward` wait goes away. The test now pins the order pass → tap → next line → start → tap → close, and the whole test breaks if any step fails to come.